Three data-conversion steps in the Schema namespace still spell their override signatures through the clsConvertDataBase class: the email-template repair, the notice-table step and the default-privileges step. Their RunBeforeSetting and RunConversion declarations use clsConvertDataBase.IClsConvertData.RunBeforeOption and clsConvertDataBase.IConvertDataParams. Yet the bodies of those same properties already use the plain IClsConvertData name. The declarations should use the interface names directly and match how the base class now exposes them, so the file builds cleanly and reads consistently. Nothing about when or how the conversions run should change.

Three conversion classes in this file override the same two members. RunBeforeSetting reaches the enum as clsConvertDataBase.IClsConvertData.RunBeforeOption, while its getter returns IClsConvertData.RunBeforeOption.AfterTableAndViewCreation without the prefix. RunConversion takes its parameter as clsConvertDataBase.IConvertDataParams. The getters already compile with the short name, so IClsConvertData clearly resolves here on its own. The long, class-qualified form in the signatures is therefore at best redundant. It probably breaks outright if these interfaces are being pulled out of clsConvertDataBase into their own declarations; I still need to check how the base class declares the abstract members now. Either way, the signatures and the bodies should name the types the same way.

I'm dropping the clsConvertDataBase qualifier and using IClsConvertData.RunBeforeOption and IConvertDataParams, the form the Return statements already use. I could add an Imports alias or fully qualify everything with the namespace instead. But the short form is what the code here already relies on, and it doesn't tie these classes to the interfaces being nested in a particular class. The one signature that omits ByVal, the RunConversion on the privileges step, keeps its shape apart from the type name. Omitting ByVal means the same thing in VB, so I'm not touching it.

Behaviour must stay exactly the same. Each step still reports AfterTableAndViewCreation. The email-template and privileges RunConversion bodies keep building their DAO manager from params.ConnectionStringSQL, and the bodies keep calling UpdateEmailTemplates, the QuerySchema check, or DefaultPrivilegesManager.CreateMissingDefaults as before. Other conversion classes in the project probably use the same qualified spelling and need the same look, because an override whose signature names a type that no longer matches the base member will fail to compile. The main check is that the project builds with these classes still recognised as overrides. A test should confirm that each step still reports AfterTableAndViewCreation, so the upgrade runner keeps scheduling them after tables and views exist.